Some locals carry the `m_` prefix that this codebase uses for member fields, so readers take them for fields. In the miner-posing code, the miner's local world matrix is called `m_miner`. It should get a plain local name that says what it holds, with behaviour unchanged.

Right now the method builds a Transform for the miner with position (432, 32, 288), a uniform scale of 0.333 and a pre-rotation of -PiOver2. It stores the resulting matrix in a local called `m_miner` and passes that to `player.Update` with a zero time step. The `m_` prefix implies a field, which is confusing next to real fields like `m_entityRenderer`. The value is also a world matrix, not the miner object itself. I'm renaming it `minerWorld` because that states its role. A bare `miner` would clash in meaning with `t_miner` and `ed_miner`.

The rename is purely local. It only touches the declaration, the assignment from `t_miner.Matrix` and the argument to `player.Update`, so nothing outside the method depends on it. The same cleanup belongs in other files: `m_rText` in the menu drawing becomes `rText`, and `ms` in the play-time display becomes `totalSeconds`, since it holds whole seconds and not milliseconds. No behavioural test is needed. A build plus a visual check that the miner pose and the menu markers look unchanged is enough.